The rendering helpers and a passive-upgrade effect carry casts that do nothing: numeric casts in the resolution offset calculation, integer casts around a `Justify` switch, and a cast on a passive's owning player. They make the code harder to read and hide what the types really are. Remove the noise without changing scaling, text alignment or slowdown behaviour.

The window offset multiplies `BaseResolution.Width` and `BaseResolution.Height` by `Scale` after casting them to float. `Scale` is fed straight into `Matrix.CreateScale` and the comment gives it as 0.667, so it is probably already a float. The integer times float product is promoted to float anyway, so the cast changes nothing. The subtraction of `Resolution` and the division by -2 also stay in float. At 1280x1024 the vertical offset should still come out at 152. In `DrawText` the switch casts `justify` and every case label to int. C# can switch on the enum directly, and that reads better and lets the compiler check the labels against `Justify`. Every case in that switch has to lose its int cast together, including any past Left and Center, or it will not compile.

In the passive table the same kind of cleanup applies. `passive.OwnedPlayer` is probably already typed as `Player`, so the `as Player` cast is redundant and the `SlowdownMult` assignments can go through it directly. A quick check should confirm that letterboxed offsets, centred text and the slowdown values at levels 2 and 3 are unchanged.